The print agent's device monitoring manager still writes its log output through the old shared logging library (the `Log.ReportMonitor` / `Log.ReportVerbose` calls). Most of the agent, including the policy service and the policy notification service, is moving to the agent's own logger. This file needs to make the same move, so the agent can stop depending on the shared logging library for these messages. The messages themselves should not change: the same text and arguments, still split into normal-level and verbose-level output, so monitoring traces stay familiar to whoever reads them.

This file tracks printer life counts and job state. It logs in several places: when a device goes from idle to printing, when a job's monitoring result is set (including the failure branch), when idle pages are counted as unprompted maintenance pages, when a stale job is dropped after `MaxEstimatedPrintTime`, when a printer or device is added, when job monitoring starts, and when a page counter count is assigned. All of these go through the static `Log` class with two levels. `ReportMonitor` carries the running narrative and `ReportVerbose` carries the more detailed traces.

The agent is switching to `ElteLix.PrintAgent.Logging.Logger`. The policy service files already call `Logger.LogVerbose` and `Logger.LogError` where they used to call `Log.Report*`, and they drop their `ElteLix.Library.Shared.Logging` import. Until this file moves too, it keeps a dependency on the old library and logs through a separate path. I need a clear mapping. `ReportVerbose` becomes `LogVerbose`, the same pairing the other files use. `ReportMonitor` has no counterpart there, since none of those files used it. Its messages are the normal operational trail of the monitor, so `Logger.Log` is the natural fit, assuming that method takes a format string and params the way `LogVerbose` does. I'll confirm that overload exists before relying on it.

A small wrapper that keeps the `ReportMonitor` name would be tempting, but it only preserves the old vocabulary. The other files call `Logger` directly, so I'll do the same here and keep the codebase consistent. I'm not going to reword any messages. The format strings and argument lists stay exactly as they are. That includes the "Idle" line that prints `lastIdleLifeCount-1` with the plain `LastIdleLifeCount`, and the stale-job message that is built with `string.Format` before being passed in. Cleaning those up belongs in a separate change. Passing an already-formatted string to `Logger.Log` is mostly harmless. It could only misbehave if `Log` treats its first argument as a format string with no arguments and a printer name or GUID happens to contain braces. That needs a look at how `Logger.Log` handles a call with no params. The old `ReportMonitor` probably carried the same risk.

I'll add `using ElteLix.PrintAgent.Logging;` to this file. I'm not sure this file ever imported `ElteLix.Library.Shared.Logging`; `Log` may resolve some other way. If nothing else in the file uses the old namespace, the import can go, as it did in the policy files. I also need to search the rest of the DeviceMonitoring folder for leftover `Log.Report*` calls. If the project is meant to drop its reference to the shared library, any missed call will only show up as a build error.

One thing behaves differently now. Before, monitor-level output may have been routed or filtered separately from normal messages. After the switch, those lines go through whatever `Logger.Log` writes to. If operators filter logs on a monitor category, they should know the messages will now appear at the general level.

For tests, nothing in the control flow changes: life-count comparisons, job state transitions, `monitorDevicesEvent.Set()` and the maintenance increments all stay as they are. The main check is that the project compiles without the shared logging reference. Beyond that, an existing run of the device monitor should produce the same "Adding Printer", "Start monitoring job", "Assigning page count" and Printing/Idle lines in the new log. Verbose lines should appear only when verbose logging is enabled.